The cells that show a heading or title name their title label `strValLabel`, which says nothing about what the label is for. The same goes for the tap handler in `ExternalURLCell`, whose URL parameter is called `obj`, and which keeps a `using` variable it never reads. The label should carry a name that says it holds the title, used the same way across all the cells, so the code reads clearly. Nothing users see should change.

In `ExternalURLCell` the label that holds the text is a protected field named `strValLabel`. `UpdateLabel` sets its text to `Title ?? URL`, and the getter adds it to `labelStackLayout` bold at size 18. The tap command takes a string named `obj`. It wraps the work in `using (var active = new IsActionHandler(...))`, and `active` is never read. It skips null or empty input, opens the URL with `Browser.OpenAsync`, and catches only `UriFormatException`, which it turns into an `INVALID_URL` error alert. None of these names says what the thing holds. I'm renaming the field to `titleLabel`, because it shows `Title` or falls back to the URL. I'm renaming the parameter to `url`, and I'm dropping the unused `using` variable while keeping the handler as a `using` statement, so it is still disposed when the tap finishes.

The rename has to reach every cell that touches the base class's protected `strValLabel`: the base cell's field, its getter and `SetTitle`, and the constructors of the heading, comment, footnote, disclaimer and subtitle cells. Any remaining reference breaks the build, so the compiler is the check that nothing was missed. Behaviour must stay exactly as it is: a null Title falls back to the URL, an empty Title leaves the label blank, and an empty URL does nothing on tap. A test should pin these three cases, plus the alert that a malformed address raises.